The IAP tests keep their own copy of the logic that clears static state between runs, plus a hand-written restart sequence in the persistence test. This duplicates what the shared engine test base already offers and can drift from it. The IAP tests should rely on the common restart so they behave like the other engine tests.

Right now the IapTests constructor calls ResetStatics. That method uses reflection on MgLocalPrefs, IAPProxyController, InAppProducts and AndroidMessages. It sets every static field that is neither a literal nor readonly back to its default value. The test that checks stored purchases then simulates a new start by hand: Host.Reset, Host.SetDataFolders(DataDir, DataDir), Player.Scenes.Register, and ResetStatics again. EngineTest already provides Restart, so this is a second, local version of the same job. I will delete the constructor and ResetStatics and call Restart at that point.

Before I rely on it, I need to confirm two things about EngineTest. First, that Restart resets the same statics, including the prefs store's cached file path and the store link. Second, that the base setup clears them before each test, because otherwise state could leak from an earlier test into the first purchase. Restart must also leave DataDir on disk alone, since the test asserts that a new start reads what was stored. ResourcesRoot and RemoteSettingsFile are still set again after the restart, which suggests Restart clears them. The test should still prove that the purchase survives the restart. The Reflection and Linq usings may become unused, so I will check them.